When a render state change rebuilds the depth-stencil state with stencil usage off, the output merger ends up with only the color target bound. The depth buffer is detached even when depth testing should stay on, so depth-tested drawing silently stops working. Depth should remain active whenever the new state enables it.

Today this branch builds a new state with StencilUsage.DoNotUseStencil from dstsD and sets it on the output merger. It then calls SetRenderTargets with only m_renderView. Binding just the color target drops the depth-stencil view entirely. Whatever dstsD.IsDepthEnabled says, no depth buffer is left to test against. That is the bug: turning stencil off should not also switch off depth.

The fix is to check dstsD.IsDepthEnabled. When it is true, I bind m_stencilView together with m_renderView. When it is false, I keep binding the color target alone, since there is nothing to test against. m_stencilView may be null or already disposed at this point, so I recreate it with CreateDepthStencilView before binding it. Binding a dead view would be worse than binding none.

The same pattern appears in sibling rendering paths and should get the same treatment. A test should check that after this state change, depth-enabled states still reject occluded pixels, and that depth-disabled states leave only the color target bound.